Seeding pump schedule genes from representative results currently relies on unsafe code. The method that works out a pump's best separation factor and split exponent returns both values through raw pointers, so its caller has to be marked unsafe too. This forces unsafe compilation on code that does nothing pointer-specific and makes the helper awkward to read and call. The helper should return its two results in the ordinary managed way, and the behaviour and computed values must stay exactly as they are.

Right now GetPumpOperationMetricsAdvanced is declared unsafe and takes int* separationFactor and double* splitExponent. It searches a set of patterns (the loop runs while i < 22) for bestSeparationFactor and bestSplitExponent, then writes both through the pointers at the end. SetParameterizedGeneValues is marked unsafe only so it can pass the addresses of two locals to that call. After the call it uses those values to set the genes at firstGeneIndex onward. Nothing in either method does anything that actually needs pointers.

I'm replacing both pointer parameters with out parameters and dropping unsafe from both methods. Returning a tuple or a small struct would also work, but out is the closest fit to the current call shape. The caller already declares separationFactor and splitExponent as uninitialised locals, so those declarations stay as they are and only the argument syntax changes. Out also has the compiler check that both values are assigned on every path. Here they are assigned once, unconditionally, after the loop, so that check passes. An early return added later would fail to compile rather than leave a value unassigned.

These are private methods with one caller here. Other callers elsewhere in the file could still break, so I still need to search for them. If no other unsafe code remains, the project's AllowUnsafeBlocks setting might be removable, but that needs checking separately. For tests, I'd pin down that for a fixed pump and fixed duration, start count and start time, the resulting gene values match what the pointer version produced. That includes a pump missing from the results, which keeps its genes.